The framework example window shows the tab workspace, the multi-select drop-down, the check-box tree, the flat button and the progress dialog, but nothing for the framework's newer grid export to Excel. A developer who wants to see how a grid and its export button fit together has no working sample. The example should gain a menu page with a small grid of sample data and the framework's export control above it, and that page should open at startup next to the drop-down page. The window should also keep compiling against the framework's current tab manager.

Main builds a form with an XtraTabControl and a TreeView menu. It wraps the tabs in a BaseTabManager and fills a MenuGroup with MenuItem entries, each built from a ControlPage name and a factory method: a first item, Selector, Tree, a MenuSeparator, then Buttons. At startup it opens only Items[1], the drop-down page. Each factory returns a UserControl that holds the controls for its page. No page has a grid, so the export control has no sample anywhere in the example.

I'll add a Grid factory in the same style. It creates a GridControl docked Fill and a GridView with two columns: "Блюдо" bound to Name and "Цена" bound to Price. The data source is a list of three dishes. I'm adding a small public Dish class with Name and Price properties so the columns bind by field name, the same shape the export tests use. The export control wraps the grid with the caption "Меню" and is docked Top with a height of 28. I add the grid to the UserControl before the export bar, following the order the Buttons page uses for its controls, so the fill grid should take the space left under the bar. This needs the System.Collections.Generic namespace and the XtraGrid, Columns and Views.Grid namespaces.

The new menu entry goes after Buttons, which makes it Items[5]. The startup code indexes group.Items directly, so that index has to count the separator. A second AddOrSelectPage call then opens the grid page after the drop-down page, and the export control is on screen as soon as the window appears. I'm also switching the manager from BaseTabManager to TabManager. The framework probably expects the concrete manager to be constructed now. I still need to check that TabManager takes the tab control the same way and that AddOrSelectPage still accepts a BaseTabPage, since the cast to BaseTabPage stays as it is.

The example has no tests of its own. The export behaviour is covered in the framework tests: the caption and details above the header, the before/after events, and the messages for no data and too many columns. For this sample I mainly have to confirm that it builds, that the grid page opens at startup with three rows, and that pressing the export button writes a file with "Меню" above the column header and the dish rows. What Excel opens, or whether the shell opens the .xls instead, depends on the machine.